The cheat edition has a console that opens on the backquote key, but once it is open nothing can be typed and nothing happens. Testers need to type a command, press Return to run it, or press Escape to close. The console should accept at least the commands that advance the profile to the next unlock stage and to the last one. It should report what it did, and it should report unknown commands.

Today the Cheats MonoBehaviour has a coroutine and some state (Visible, rect, input, firstFrame), but nothing draws the console or reads keys. So opening it has no visible effect. I'll add an OnGUI that does nothing unless Visible is set. On a KeyDown of Return or Escape it closes the console and uses the event, and only Return runs the text. I check that before laying out the field, so the TextField never swallows the Return. The input line is a full-width area, 24 pixels high, at the top of the screen. The field is named with SetNextControlName so that FocusControl can give it focus on the frame it opens, and firstFrame is cleared afterwards so that focus isn't forced on every repaint.

Commands go through a static Run method that trims and lowercases the text. "nextunlocklevel" and "lastunlocklevel" call the matching Profile.Current methods. After a known command it logs the unlock stage and the number of successful missions, so a tester can see the effect. Anything else logs "Cheats: unknown command" and returns early. A switch is enough for two commands, and a reflection-based dispatcher would be overkill. A test should play a free drive in the Cheats build, open the console, type NextUnlockLevel, and check the log line. It should then type an unknown word and check that it is reported.